The constructor of AgentStatusConstraintsEditorPanelModel that takes constraints, a scene type and a locale is cluttered with throwaway local variables. There is a copy of `this`, and three separate copies of the `properties` field, each used once to call setGrandParent. This makes the locale-handling logic harder to read and review. The constructor should read plainly while keeping exactly the same behaviour for every locale case, including the fallback when a language bundle is missing.

Today the constructor first stores `this` in a local named agentStatusConstraintsEditorPanelModel. It then chooses a resource bundle. A null locale or English uses the default DoubleResourceBundle for PropertiedButtonedTablePanelModel. Any other locale is reduced to its language, that locale is set on properties, and a bundle for it is built. If MissingResourceException is thrown, the constructor prints a message and a stack trace, then falls back to the default bundle. In each of the three branches, properties is first copied into a local (obj, obj2, obj3) and setGrandParent is called on that copy. At the end, constraints and sceneType are assigned through the `this` alias.

None of these locals do anything. They hold the same references as the field and `this`, and nothing reassigns properties between the copy and the call. So I can call properties.setGrandParent directly and assign through `this.constraints` and `this.sceneType`. The `this.` qualifier is required here, because the parameters have the same names as the fields. I am not pulling the repeated default-bundle construction into a helper or restructuring the try/catch. The goal is readability with no change in behaviour, and keeping the branch shape makes that easy to check.

Nothing outside this constructor needs to change. A test should check three cases. For null and for English locales, the grandparent is the default bundle. For a supported non-English locale, properties ends up with the language-only locale and the matching bundle. For an unavailable language, the default bundle is used. In every case the test should confirm that constraints and sceneType are stored as passed.